The finish-screen tests never check the "New Record" text. They also never check what happens when sound effects are muted or the language is Turkish. Nothing guards that muting sound still lets the star effects play, or that the record banner is localised. I want tests in FinishTests covering the English record text and the muted, Turkish finish, with its stars and its "Yeni Rekor" banner.

The existing finish test checks that the next, retry and home panels and the cloned NewRecordPanel under NewRecordPanelPoint all use the "Bring In Forward" transition. It then asserts there are no errors. It never reads NewRecordText, so a broken string or lookup would go unnoticed. I'll add an assertion that the default text is "New\nRecord". I'll also add a separate test for jobs 7, 15 and 19. It resets the Host, sets MuteSoundFX to 1 and Language to "TR", loads level 1, and runs to the finish just past blueStoneX[4]. Then it runs 4.6 s.

The risk I want pinned is that a sound-off branch also skips visual effects. So I'll require StarObjectFX(Clone) under Star_1_Point's StarObjectPanel(Clone). The record text appears later than the star, and I don't want to guess its exact timing. Instead of a fixed wait, I'll step frames until NewRecordText exists, capped at 500 frames. Then I'll assert "Yeni\nRekor" and that Host.errors is empty. The other test files are moving to the real level scenes in the same way, so relying on Load and the scene's own objects fits that direction.